The streaming and extension code checks for success under more than one name. Some paths compare against ResultCode.RESULT_OK and others against ResultCode.STRM_OK, although both mean "the call worked". Readers cannot tell whether the two are really equivalent. New code, including the tests being written against the SDK and its fakes, has no single obvious value to return or compare against. The result-code enum should have one success member, ResultCode.Success, and every success check should use it. Behaviour should not change: a call that succeeded before still counts as success.

This file has many methods that keep a ResultCode from a VPU call and compare it with ResultCode.RESULT_OK. GetGPI, GetGPIConfig, GetGPSConfig, GetRadarGunConfig and GetCameraMode seed a local ret with it. Other paths compare the result of the call directly: the change-mode request, start and stop recording by streaming, the two streaming starts through ExtendCommand(8192, …), the switch to live mode, the system-info read, and the RecvTimeout and PIAliveTimeout settings. A sibling file in the same namespace does the same checks against ResultCode.STRM_OK. So one concept has two spellings, and the enum is being reduced to a single success member, Success.

I am doing this as a plain rename at every comparison and initialisation. I am not adding a helper such as an IsOk extension. A helper would be neater, but it would change the shape of every check and make the edit harder to review. The aim here is only that one name replaces two. The control flow stays exactly as it is. The live-mode path still treats UNKNOWN and SPECIAL as fatal, accepts PLAY, and retries once for any other mode. The timeout settings still only log on failure and let start-up continue. The exception texts, including "Cannot change live mode. /" followed by the numeric code, stay the same.

The casts are the part that needs the most care. Several paths do (ResultCode)this.VPUControl.ExtendCommand(…). The sibling file also casts results[0] from an object array. Those values come back as raw numbers and are cast into the enum. The comparison only stays correct if Success keeps the underlying value the old success members had. I expect RESULT_OK and STRM_OK already share that value, since they were used interchangeably, but I need to check the enum definition before I remove either name. The logged (int)ret only stays comparable with older logs if the failure values keep their numbers too.

The comments in StartRec and StopRec say a refused start or stop still returns "ErrorSuccess" and is reported only through a FailedStartRec or FailedStopRec notification. That describes how the unit behaves, and this work does not touch it. The name ErrorSuccess is unclear next to the enum, though. I am leaving those comments as they are for now and noting them as something to tidy later. They do not tell callers to skip checking the notification.

Everything that names either old member has to move together. That means the sibling streaming file with its STRM_OK checks, the enum itself, and any other projects that compare against or return RESULT_OK or STRM_OK. The new tests already build fakes that return ResultCode.Success from GetPlayFileList and GetLocalTimeFromFilePath. They will not compile until the enum carries that member, so the enum change and these call sites belong together.

A test should pin down the numeric contract: casting the integer the VPU layer returns for success gives ResultCode.Success, and a non-success value does not. Behaviour tests through a faked VPU control would add confidence. A streaming start whose ExtendCommand returns the success value should go ahead. A failure should still raise "Cannot start streaming.". A failed timeout setting should only be logged. The archive view-model test already exercises Success coming back through the view-function fakes, which covers the UI side of the rename.